Disposing a data container does not release the DataSet it cached. The DataSet is probably looked up again only after its cache entries are gone, so it is never found and never disposed. Dispose should dispose the cached DataSet while still clearing the cache entries.

Right now Dispose removes the `_cacheName+"DS_RT"` entry from HttpRuntime.Cache. When a current HttpContext exists, it also removes the `_cacheName+"DS_C"` entry from that context's cache. It then disposes the DataTable and the SqlDataReader, and only after that reads `this.DataSet`. The DataSet property is probably backed by those same cache entries. If so, by the time it is read the entry is already gone, the lookup yields null, and `dataSet.Dispose()` never runs. I still need to check the getter to be sure. The fix is ordering: capture the DataSet reference first, then remove the cache entries, then dispose.

I'm keeping the existing guard. When `_usehttpContextCache` is set and there is no HttpContext, the reference stays null rather than reading the property, probably because the getter expects a context. A test should put a container's DataSet in the cache, call Dispose, and check two things: the DataSet was actually disposed, and the cache entries are gone. It should also call Dispose with no HttpContext present and confirm that it does not throw.